The bubble-shooter page (P011) can't be tested through the test host. Taps and drags it simulates send pointer events with no press camera, so a handler that turns the tap's screen position back into a world point can't aim. Simulated touches should carry the main camera so aiming, shooting and finishing can be exercised.

Right now GameHost.Tap and GameHost.Drag build a PointerEventData that only has the position (StubEngine.PointerPosition) set, and Drag also sets the delta. They hand it to the IPointerDownHandler and IPointerUpHandler components on the target. pressEventCamera is left unset. The bubble game's touch area probably converts the press position to world space using the event's camera. With no camera, that conversion has nothing to work with, so a scripted aim can't steer the shot. The new P011 test computes its screen point with Camera.main.WorldToScreenPoint, so the event should name the same camera: Camera.main.

I'll set pressEventCamera = Camera.main in both Tap and Drag, so every simulated pointer path behaves the same. Scenes with no main camera just get null, which is what they get today. The test should check two things. A tap below the shooter leaves the loaded ball unfired. A tap above puts it into SHOOT and leads to the finish status.